The build for the barcode scanner data layer, and for at least one view, gives compiler warnings and analyzer hints about variables that are assigned but never read. Examples are a table-creation result that is overwritten and never checked, and a per-item delete counter that is reset on every pass. The goal is a clean build without that noise, with the same runtime behaviour.

In the `AsyncLazy` initializer for `BarcodeDatabase.Instance`, a `CreateTableResult result` variable is assigned from the first `CreateTableAsync` call. It is then overwritten by the next three calls and never inspected, so the analyzer flags it. In the bulk delete loop, an `Int32 cnt` holds each `ExecuteNonQuery` result and is added to `rowCount`. It is then set back to zero, which does nothing. In both places the value flows straight into its use or is not needed at all. So I will await the table creations without storing the result, and add `ExecuteNonQuery()` directly to `rowCount`.

I considered keeping the result and acting on it, for example by logging whether each table was created or migrated. Nothing reads it today, though, and adding that behaviour is out of scope. The entry validation in a view has the same pattern: `TryParse` out-variables named `xt` are never read. Those become discards (`out _`) while still keeping the `isValid` result. Behaviour must not change. The tables are still created in the same order. The delete still rebinds the same command per item inside the transaction, and `rowCount` still sums the affected rows. A test should confirm that deleting several line items returns the total number of rows deleted, and that the singleton instance still creates all four tables.